Several XML doc comments on the trust-protocol table, the device-info table filler and the device-settings OID table include remarks about where their codes and OIDs come from in the repository. Those remarks do not describe the code and confuse readers. The summaries should say only what each table holds.

Today the summary on `TrustProtocals` says the table maps tag 83 values in a trust configuration file to protocols. It then adds that nothing in the repository gives these codes. `fillDeviceInfoTables` has a similar note about its OIDs and key info codes, and so does `Global.OID_DeviceSettings`. Those sentences record how the values were arrived at, not what the code does. They will go stale as the project changes, and they make readers doubt tables that are meant to be used as they are. I am keeping the descriptive part of each summary: the tag-to-protocol mapping, an OID being the function plus five fields, and the E1.E1.E1.E{group}.C{n} shape. I am dropping the provenance sentences rather than rewording them.

This is comment-only work. The dictionaries and their entries stay exactly as they are. Other files probably carry the same kind of note, so I still need to search the project for similar wording. Nothing behavioural needs a test. The checks are that the project still builds and the XML doc comments stay well-formed.